The component resolvers are full of redundant explicit casts. Every error or warning code is written as a short cast wrapped around a plain numeric literal, and each lookup of a namespace name in namespaceNameList is cast to string. This makes the resolve methods harder to read and review, and it hides the real error codes behind type noise. I want these call sites to read as plain code numbers and plain string lookups. Every reported error, its code, its arguments and its locator must stay exactly the same.

Each resolve method in these component classes starts by looking up the target namespace name with namespaceNameList[m_namespaceURI] and casting the result to System.String. It then reports problems through parser.OnError, and in some places OnWarning or a thrown XMLSchemaException, passing codes such as 6050, 6051, 6052 and 6048 wrapped in (System.Int16). The control flow around these calls is plain. When the lookup fails it reports 6051 or 6052 depending on whether tns is null, except in one nested branch that reports 6051 either way. It reports 6050 for a circular reference and 6048 when the field counts differ. Every error path then sets m_resolved to 2 and returns true.

The casts on the codes add nothing. A constant int expression whose value fits in the target type converts implicitly to short in C#. All the codes here are four-digit numbers, well inside the Int16 range, so plain literals should bind to a short parameter without a cast. If OnError or its overloads take int, the cast is just as pointless. Either way, the argument value the callee receives does not change.

The string cast is the one that needs care. Dropping it only compiles if the namespaceNameList indexer is typed to return string. If it still returns object, the cast has to stay, or the collection's indexer has to change first. I need to confirm what that indexer returns before I touch the cast. The same lookup appears in several other component resolvers, which probably share the same collection type, so I want them all cleaned in one pass. That includes the particle, simple-type and element value-constraint resolvers, plus calls like setValueConstraint((System.Int16) 3, null). The alternative is to replace the magic numbers with named constants. That would be a bigger, riskier edit touching message lookup, and it is not what is being asked, so I keep the literals as they are.

I must not change behaviour along the way. The null handling of tns carries over exactly, including the test that treats null as matching only a null target namespace when it checks for a self-reference. Branch structure, argument arrays and locators all stay as they are. Any overload resolution that shifts because an argument is now int is the one subtle risk. If both short and int overloads of OnError exist with different behaviour, removing the cast could pick the other one. I need to check the overload set on the parser and on XMLSchemaException.

For tests, I want to confirm that the same codes come out as before. That covers an unresolved reference in no namespace and in a named namespace, a self-referencing constraint, and a field-count mismatch. In each case the resolver should return true with m_resolved at 2. A compile of the whole component set is the main guard. An error-code check on a few malformed schemas confirms that no call now reaches a different overload.